The card management screen's Might, Attack and Neutral filters do not match the card model's current vocabulary of archetype classes, card types and elements. They test old names, so they fail to pick out the right cards. They should select melee-class cards, attack cards and neutral-element cards, consistent with the rest of the UI.

In the filter switch of CardManagement, each case walks child_proxies and activates the proxies whose card matches. The Might case compares archetypeClass with Archetype.Class.Might, the Attack case compares CardType with Card.ECardType.Action, and the Neutral case compares CardElement with Archetype.Element.Normal. The card model now uses Archetype.Class.Melee, Card.ECardType.Attack and Card.ECardElement.Neutral. Other places are moving to those names too: CanEquip uses Neutral as the element that fits any archetype of the matching class, CardButton uses Class.Melee, and the details panel checks ECardType.Attack. The stale names here leave this code out of step with that vocabulary.

I'll keep the filter enum values, Might, Attack and Neutral, as the user-facing labels and only change what each one compares against. Renaming the filters would reach into UI bindings I don't need to touch. The Neutral filter now compares with a Card enum rather than an Archetype one. That is the type CardElement has elsewhere. The other filter cases probably need the same check against the new names. A test should confirm that each of these three filters shows exactly the melee, attack and neutral cards.